When the game is finished, the last dungeon's saved progress points one stage beyond its final stage. Looking up that stage finds no level, so anything that shows the current level after the ending breaks. Past the end of the last dungeon, the lookup should give back its final stage.

GetLevel currently passes the dungeon and stage straight through DungeonConfig.GetStageLevel to get a level key, then looks the key up. For every dungeon except the last one, going past its final stage is probably handled by moving on to the next dungeon. The last dungeon has nowhere to move on to, so once the game is ended its stored progress is one past its last stage. That stage has no level behind it, and the lookup probably returns null.

I clamp the stage with GetTotalStages, but only when dungeon equals GetTotalDungeons. Doing it inside GetLevel fixes every caller at once, instead of each caller special-casing the ending. I keep the clamp off the other dungeons so any existing roll-over behaviour stays as it is. The bonus map -10 never equals the dungeon count, so it is unaffected. A test should check that the last dungeon at its total stages plus one gives the same level as at its total stages, and that earlier stages and other dungeons are unchanged. Separately, the scene history also needs to skip battles and the ending when going back.